The test suites each carry their own helpers for the same jobs: placing the example's GameMaster, tapping the screen over a world point, reaching the LevelGenerator, and making a bare named object. SlipTests and BattleTests duplicate them in slightly different forms, and the shared test world has its own object maker as well. One shared set of helpers should serve every suite, so that setup looks the same everywhere.

Right now SlipTests defines its own Generator, Master and Tap. BattleTests instantiates the gameMasterPrefab by hand, renames it "GameMaster", and keeps a private TapAt. The shared TestWorld class offers Obj, which builds a plain GameObject, and its Castles reaches the generator through the full Example.Prefabs.Generator.GetComponent<LevelGenerator>() chain inline. I will move Generator, Master (through Example.Prefabs.Place) and a Tap that takes a world point into TestWorld. Castles will then use Generator. I will drop TestWorld.Obj, because Build.Obj already does that job.

Every suite needs updating. SlipTests keeps a one-line Tap(GameObject) wrapper. BattleTests calls TestWorld.Master and TestWorld.Tap. SavesTests, PoolTests and LooksTests switch to Build.Obj with a null parent, and SavesTests and PoolTests gain a using for Example. BattleTests still finds the master with GameObject.Find("GameMaster") when it destroys it, so I need to confirm that Place gives the instance that name. Otherwise that lookup and the later master-panel lookups break. The tap tests should keep pinning down the real outcome: a tap on the castle opens the upgrades panel, and taps on the stages change the money and the knight limit.